On Linux, "Set associations" handles the user's mimeapps.list badly. If another program is already the default for a Java archive type, the setting adds a second line for that same type instead of editing the one that is there. "Remove associations" then deletes only lines that name this program alone. The emulator should become the first choice for each type and keep the other programs in that type's list. Removing the associations should put the file back exactly as it was.

Today `Install` filters out any line that is exactly `type=maholator.desktop`. It then inserts fresh `type=maholator.desktop` lines right after `[Default Applications]`, or appends that header if it is missing. An existing `application/java-archive=ark.desktop` stays as a separate line, so one key appears twice in the group, and which one wins is probably up to the reader. `Uninstall` removes only the exact single-entry lines. Any line that lists this program together with others is left alone.

I'll replace both paths with one helper. It finds each type's key inside the default-applications group only, where the group ends at the next `[` header. It hands that key's semicolon-separated list to a transform and writes the result back in place. A list that ends up empty loses its line, and every other line is left untouched. Install puts `maholator.desktop` first and drops any duplicate of it. Uninstall filters it out. If the group is missing and the transform yields nothing, the helper returns early, so an uninstall never adds a header. The test should seed one type with `ark.desktop` and a second, unrelated type (`text/plain`). It should check that each Java archive key appears exactly once with the expected list, and that after removal the file matches the seeded text byte for byte.